When the connected app has unsaved work and the user closes it, then cancels the "save changes?" prompt, the window stays open but the server link is still torn down. Closing should only disconnect once the close actually goes ahead, so a cancelled close leaves the session intact.

The existing connection test only closes a clean form and checks that DISCONNECT eventually arrives. That never exercises the unsaved-changes path, and in that path the disconnect probably runs in the closing handler before or regardless of the user's answer. The fix belongs in the form's close handling: the disconnect should run only after the save prompt has been answered in a way that lets the close continue, not simply on entry to closing. I still need to check where the disconnect is sent and move it after the cancel check, and keep the clean-close path working.

The test should give View1 a small image and set Saved to false so the prompt appears. Answering Cancel must leave the form visible with nothing written to the captured output after a short wait. Answering No must then close it, and DISCONNECT must still be received by the listener.